The FBD editor still compiles against the external libraries under the old Jalmenex namespace. Those shared libraries now live under the Owen namespace, including the system message-box image class and the type converters. As a result, this form, its connection-settings property grid and the other editor code that uses them no longer line up with the libraries. The editor needs to build and run against the Owen-named libraries with unchanged behaviour.

This file imports Jalmenex.ExternalInterfaces and uses it in three ways. It shows a validation warning through MessageBoxEx.Show with JalmenexSystemImages.Exclamation and returns early. AddressDevice is validated through the fully qualified RangeByteAddressValidatationConverter. DeviceIpAddress is validated through IPConverter. With the external assemblies now under the Owen root namespace, every one of those references has to move. The using directive alone is not enough, because the TypeConverter attributes spell out the full namespace. The image class also changes its own name to OwenSystemImages, so it is a real identifier rename and not just a namespace swap.

I'm keeping this a pure mechanical rename and not adding aliases or shims, since nothing in the code needs both names at once. The same substitution goes through the other editor files that reference ControlLibrary, Compiling, ProgrammableRelay and ExternalInterfaces. That includes fully qualified spots like CompilerException, ICompiler, ISynchronizationContext and the DeviceBrowsable attribute. I should search the whole project for any leftover "Jalmenex" text, because fully qualified uses are easy to miss. Attribute arguments inside typeof would only fail at compile time, but anything that names these types by string would still need a look. A clean build is the main check. Beyond that, a quick test should confirm that the property grid still validates the address and IP fields and that the exclamation dialog still appears.